The script file helper in the EoC plugin does nothing today: it is an empty class whose summary says it has no state or behaviour. Script tooling needs a single place to find the active mod's Scripts folder. With no mod active, it should get an empty answer rather than fail.

Right now ScriptFileHelper has only an empty constructor. Any code that needs the active mod's scripts has to work out the location itself. Other tools already resolve per-mod paths the same way. The alignment plugin builds Story/Alignments.xml from GameDataPath, LevelObject.s_ModIntermediatePath and the mod's Folder. So the Scripts folder should follow that pattern, and I'll add a static read-only property for it. I'm choosing a static property over instance state because the constructor holds nothing and the location depends only on global framework state. I'm also updating the class summary so it no longer claims the class does nothing.

The edge cases are FrameworkPlugin.MModManager being null and ActiveMod being null. Both can happen before a session loads, and in either case the property returns string.Empty rather than throwing. Callers will probably need to check for empty. A test should check two things: the empty result when no mod is active, and the combined path ending in the mod folder plus "Scripts" when a mod is active.